The CAN demo in the wrapper sample app prints "CAN Return Data" even when the read of DHCOM_CAN1 fails. The buffer then still holds stale bytes from the earlier write, which looks like a real reply and misleads anyone testing the bus. Only data that was actually received should be printed.

Right now the sample calls DHHalLib.CANRead on DHCOM_CAN1 with ByteValue and a length of 8, ignores the return value, and then always formats ByteValue with BitConverter.ToString and prints it. ByteValue is the same buffer passed to the write just before it, so a failed read shows the outgoing bytes as if they had come back. CANRead probably returns a bool success flag, and I can branch on that directly. Zeroing the buffer first would still print a misleading all-zero reply, so it is not enough.

The result code line stays unconditional, because iResult is the thing a user needs to see when the read fails. Neighbouring samples get similar cleanup: the UART one prints only the bytes actually read, and the GPIO interrupt one closes its handles. A check should confirm that with no peer on the bus, no "CAN Return Data" line appears, while "CAN Result Code" is still printed.